The batch-convert monitor tests do not cover the holdings detail pane's action buttons when a basket is still running. The cases at risk are cancelling a live entrust from the holdings grid with cancel confirmation turned on, ordering the rest of the basket, trying to create a new basket while one is running, and opening the entrust-control settings. Regressions in any of these would go unnoticed. I want a UI test that drives each of these actions, with the dialogs answered, and checks the visible outcome. That needs a basket whose scheme has not been converted yet.

The helper `PlaceBasket` builds an `InsBatchOrderInEntity`, submits it through `BasketInsComboOrder` to get an instruction id, and then always calls `BatchConvertOrder` on the same request to attach a scheme. Every test that uses it therefore starts from a basket whose scheme has already been converted. The scenario I want to cover starts earlier. The basket exists, an entrust is placed directly through `PackageEntrustOrderService.BasketEntrustOreder` in trade mode, and no scheme is in place yet. So the helper needs a way to skip the conversion step.

I am adding an optional `scheme` parameter that defaults to true, and I only call `BatchConvertOrder` when it is set. I choose this over a second helper because the setup is otherwise identical. The default also keeps every existing caller behaving exactly as before.

The new test starts the host context, sets `OrderMode` to Trade, and turns on `EntrustCancelNeedConfirm` so the cancel path shows its confirmation dialog. It places the unschemed basket and takes the single `IEquityInsStockCache` for it. It then sends one limit entrust of 1000 at 10.0. After that it opens the monitor through the existing `ShowMonitor` helper, focuses the first basket, and reads the detail view and its `grdvBatchConvert` grid by field name, the same way the earlier tests do. A race is likely here: the holdings grid and the basket row's `CalculateSuccess` fill in asynchronously. So the test waits with `WaitFor` until the grid holds one row and the calculation has succeeded, and only then focuses the holding row. Clicking before that would act on an empty grid.

For each action I invoke the private click handler through `Call` inside `DialogCloser.Run`, which collects the titles of any modal dialogs that appear. For the cancel, the dialog must be answered Yes. I then check that the only spot entrust now has status '5' and that a dialog titled "委托撤单确认" appeared. For create-new on a running basket, I expect exactly one dialog, probably a refusal message, and I pin only the count, not the text. For order-all, the one dialog should start with "打包下单-订单确认|". For settings, it should start with "委托控制设置|". Prefix checks keep the assertions independent of whatever follows the separator.

The test closes the view at the end, as the others do, so later tests do not inherit an open form. Nothing else in the project should need to change. The test depends on `EntrustCancelNeedConfirm` being settable through `PackageParamIntance.Intance`, and that still needs a quick look to confirm it. It also leaves that flag and the order mode set, like the other tests do with their settings. I should check that the test suite resets these between tests.